The "Что нового…" button in the About window does nothing when clicked. Users expect it to open the release notes, just as the neighbouring "Проверить обновления" button starts an update check. Without this, there is no way to see what changed in the current version.

The About window is built in code inside MainWindow. The close button gets a Click handler that closes the window, and the updates button calls CheckForUpdates. The notes button, labelled "Что нового…", is created and styled with the Line border brush but never gets a Click handler, so pressing it has no effect. I plan to wire its Click to a WhatsNew_Click handler on the state object, which is the object the window code already uses. I prefer that to an inline lambda here because the release-notes display most likely belongs with the other state-driven UI. That handler probably does not exist yet, so I have to add it.

A test, or a manual check, should confirm that clicking the button opens the notes. It should also confirm that the About window and its other buttons behave exactly as before.